Per-unit and per-category arrays in the unit config are sized with hardcoded literals such as 5, 21 and 2. When the UNIT_CATEGORY, UNITS or STRUCTURES enums change, these sizes go wrong without warning. Array lengths should always follow the enums they index.

In CfgUnitInfo, mDmgRatings is allocated as new DMG_RATING[5], both at the field declaration and in the default-object initializer. The attribute EnumArrayMap(typeof(UNIT_CATEGORY)) says the array is indexed by UNIT_CATEGORY, so 5 is probably just the current category count written out by hand. Adding or removing a category would leave the array too short or too long. JSON marked Required.Always would then be read into arrays whose length no longer matches the enum. I will size both allocations from (int)UNIT_CATEGORY.MAX. That keeps the enum as the single source of truth, and it is cheaper than a separate constant that can drift just as easily.

The same fix belongs elsewhere: the 21 literals for UNITS in DefenseLog, CfgUnitInfoCollection (including its mockup loop) and CfgUpgradeProgress (including its length check), and the 2 for STRUCTURES. mAttrLvls = new UnitAttr[2] also needs a look, because I cannot tell from here what indexes it. A test should assert that a default CfgUnitInfo has mDmgRatings.Length equal to (int)UNIT_CATEGORY.MAX.